In the indexing panel, pressing a key in the Belegdatum date picker runs the key-up handler on key-down too, so key-up logic fires twice per keystroke and key-down logic never fires. Key handling there should match the other indexing fields.

The designer wiring for dateTimePickerBelegdatum attaches Verschlagwortung_KeyUp to both KeyUp and KeyDown. Every keystroke in the date picker therefore runs the key-up handler twice: once when the key goes down and once when it comes up. Whatever Verschlagwortung_KeyDown is meant to do for a field never happens for this picker. This looks like a copy slip in the event hookup, not a design choice.

The fix is to point KeyDown at Verschlagwortung_KeyDown. I leave the KeyPress hookup to Verschlagwortung1_PlusKeyMethod, KeyUp, Leave and ValueChanged as they are. I still need to confirm that Verschlagwortung_KeyDown exists with the KeyEventHandler signature, and check how the other input fields wire it, so the picker behaves like them. Rather than only checking that handlers are attached, a test should check the effect of one key press on the picker: the key-up behaviour happens exactly once, and the key-down behaviour runs.